On the notification certificate screens (FrmCedulaNotificacion and FrmCedulaNotificacionVisa), when a pending permanence extension is loaded, the user can edit the number of days granted. If they type a letter into that days box, the screen fails, because the text is converted to a number with no check. Typing a non-numeric value, or a negative one, should not break the screen. It should leave the computed extension date as it was. Both screens need to behave the same way, and there should be a test for each.

Today both screens handle txtDiasOtorga_TextChanged by calling Convert.ToInt32 on txtDiasOtorga.Text. Empty or "0" is caught first and falls back to the bare expiry date. Any other text goes straight into Convert.ToInt32, which throws on something like "a". The comment in the visa screen says as much. Negative numbers already fail the ">= 0" test and leave ctlFechaProrroga untouched. So the natural rule for non-numeric text is to do the same: skip the recompute and keep the date.

I'm replacing the conversion in the guard with int.TryParse and keeping the ">= 0" check. I could pre-filter keystrokes in txtDiasOtorga_KeyDown instead, but pasting or setting Text from code would still get past a key filter. Guarding where the value is parsed covers every path. Inside the guard, the existing Convert.ToInt32 used in the AddDays computation is now only reached after a successful parse, so it can stay. Reusing `dias` there would be tidier, though. I'll update the comment to describe the new behaviour. Whitespace-only text and overflow-sized numbers also fail TryParse and keep the date, which is fine.

The test needs a realistic pending extension. That means a file for LM240000104 of type 56, a temporary-status holder, and an approved change of status to 290 expiring 20 Aug 2025, so the screen loads 90 days and the field is editable. Then I open each screen and read ctlFechaProrroga. I invoke txtDiasOtorga_KeyDown with Keys.A through reflection, since it's non-public, to mimic the keystroke before setting Text to "a". Finally I assert the date text is unchanged. A theory over both form names pins the shared behaviour. The run auto-answers dialogs with Yes, so any prompt won't block the test.